Table-index parameters are being corrupted during table updates. A batch delete or similar update in one block is also applied to the template and row parameters of other blocks, so their values get reset or shifted for no reason. Within the affected block, whether a parameter points at a deleted table depends on the parameter's minimum rather than on the table's position, so the wrong values get cleared. Only the right values should change.

Two things are wrong. In the block loop, UpdateParam gets the same args for the template param in block.Table2D.TableParams and for every row copy, whatever block the update came from. A batch delete in another block therefore runs its delete logic on this block's index parameters. I will pass the args through only when they are null or when args.GetBlockId() equals block.ID. Otherwise I pass null, so the parameter is still updated, which probably means a range refresh, but no event semantics are applied. Null args must keep behaving as they do now, which is why I check for null before calling GetBlockId. The template and the row copies must get the same filtered args.

In the 批量删除 branch, a hit is found by comparing p + Convert.ToInt32(param.Min) with index. That only works when Min is 1. If Min is 0 or 2, the wrong table is treated as deleted. DeletedIndexs is zero-based, so p + 1 is the comparison to use regardless of Min. I'll fix the comment, because it currently ties the match to the minimum. Tests should cover a delete in block A leaving block B's values unchanged, and a param whose Min is not 1 being reset to "0" only when its value points at a deleted table.